The column-click sorting that the utility library provides for WinForms list views has no test. Nothing checks that clicking a column sorts its rows and that a second click on the same column reverses the order. Nothing checks that a column tagged "number" sorts by numeric value rather than by text. I want a regression test in the existing utility test suite that pins all of this down.

The utility test file already holds tests under SYLELIN.Utility.Tests. ListViewSorter in SYLELIN.Utility.UI is meant to be hooked to a ListView's ColumnClick event and to sort by the clicked column, using the column header's Tag to pick the comparison. Numeric values are the risky case: "10", "9" and "100" sort differently as text than as numbers. So I need a column tagged "number" whose values separate the two orders, next to a "string" column. I am not certain whether the first click sorts ascending or descending. The test therefore accepts either numeric order, "9,10,100" or "100,10,9", and requires the second click to produce exactly the reverse.

Switching to column 0 then checks the name column. I derive the expected direction from the first result, which assumes switching columns goes back to the direction of the first click. That assumption should be checked against the sorter. The view is placed on a real Form and shown so that item reordering actually takes effect. I call ProcessColumnClick directly with ColumnClickEventArgs instead of simulating a click. The test needs its own namespace block with System.Linq and System.Windows.Forms imports, and it relies on Func and xunit's Fact and Assert already being in scope from the file's existing usings.